Several UI strings in the ASAP2Demo application have no entries in the resources class, so they cannot be localized. Among them are the CAN hardware vendor names (Kvaser, PEAK, Vector, ETAS, LAWICEL, ELM327, and the simulator entry), the DBC simulation status texts, the "manage" and "simulate" labels, a brackets validation message, and the message log column headers and count text. These texts need to come from the resource tables like every other string, so that translators can supply them and the screens read consistently in every supported language.

The properties Resources class exposes each localized string as a static property. Each property calls ResourceManager.GetString with a key and resourceCulture. Just before this spot the class ends with strFailedToReqUpld. The hardware selection, the DBC simulator, and the message log view need texts that have no accessor yet, so the calling code can't fetch them through the normal path. The likely cause is that these features were built with inline text and never wired into the resource file.

I plan to add one accessor per key, with the same getter shape as the rest of the class. That covers strKvaser, strPEAK, strVector, strETAS, strSimulator, strLAWICEL, strELM327, strCANMsgTN06120, strDBCSimSigfText, strDBCSimUnText, strDBCSimExcText, strMng, strSim, strOnlyLeftBrackets, strMsgLogCount, and the six strMsgLog*Header keys for Time, Source, Id, Len, Data and ASCII. I'm adding them at the end of the class, not mixing them in among the existing ones, so the rest of the file is left alone. The existing entries lack the usual XML doc comments, so the new ones go without them too.

Other files have to change alongside this one. Every key must exist in the default .resx, and each localized .resx should supply it for translation. If a key is missing from the default .resx, GetString returns null and the UI shows blank labels or throws where the text gets formatted; a key missing only from a localized .resx falls back to the default text. strMsgLogCount and strCANMsgTN06120 probably serve as format strings, so I need to check that their placeholders match the arguments in each translation. The forms that show these texts must also be switched from literals to the new properties. If the designer file gets regenerated from the .resx, the generated accessors must match these names.

For tests, I'd loop over the new keys and check that each property returns a non-empty string under the default culture and under each shipped culture. For any key used as a format string, I'd run string.Format with sample arguments to catch placeholder mismatches early.